When content, catalog entries, library items or tags are deleted, the search index sometimes keeps stale documents. This happens when several delete requests run at the same time, or when a strategy object is created partway through a delete. Something gathered before a delete can be lost before the matching after-delete handler sends it to the trigger. Deletes from concurrent requests should all reach the change trigger, each item once. Two overlapping deletes of the same tag should not throw. Without this, deleted items stay searchable.

Each delete strategy keeps a static list, DeletedContents, that every request shares. The before-delete handler fills it and the after-delete handler iterates it, calls trigger.Delete for each match, and then removes those entries. The problem is that the instance constructor reassigns the static list to a new empty list. So building any strategy object wipes entries that another request recorded but has not yet flushed. On top of that, List is not thread-safe. Concurrent Any/Add in before-delete, plus Where enumeration and RemoveAll in after-delete, can corrupt the list or throw "collection was modified". FindTagStrategy has the same shape. Its TagCache dictionary is lazily created and filled with Add, which throws if two requests cache the same tag id.

My fix is to initialise each static list once, at its declaration, and drop the reset from the constructor. I will guard every access with a lock on the list itself. I will keep the foreach over matches and the RemoveAll inside one lock, so nothing can be added between sending and clearing. Swapping in a concurrent collection looks tempting, but the check-then-add and the iterate-then-remove both need to be atomic, so a plain lock is simpler. TagCache can be null until first use, so it cannot be its own lock target. It gets a separate static lock object covering the lazy init, the write and the read/remove in OnDelete. Using the indexer instead of Add lets a repeated tag id overwrite rather than throw.

All three content-like strategies and the tag strategy need the same treatment. A test should construct several strategies sharing one trigger with a recording emitter. It should then run before/after delete pairs in parallel over many ids and assert that every id reaches the trigger exactly once.